The search manager reports a reused task id or a search with no matching provider using error statuses that callers don't check for. Those failures should surface as SearchResultsErrorStatus.BadTaskId and BadSearchTypes, so subscribers can tell what went wrong. The file should also build cleanly.

Today, when `_currentSearches` already holds the task id, the manager sends `TaskIdAlreadyUsed`. When no provider matches the requested search types, it sends `ProviderNotFound`. Probably neither name lines up with the `SearchResultsErrorStatus` values that the rest of the search model and its callers use. `BadTaskId` and `BadSearchTypes` describe the caller's mistake more precisely. The empty-provider case is really an unsupported search type, not a missing component. I'll map each path to those two values and keep the early `return null` in both, so behaviour otherwise stays the same.

The file also imports `Windows.UI.Input.Inking`, which has its own `InkRecognizer`. An explicit alias to `Search.Input.Ink.InkRecognizer` pins which one this file means. I still need to search the project for other uses of the old status names. Tests should check that a duplicate task id yields a failure event with `BadTaskId` and a null return. An empty provider set should yield `BadSearchTypes`, and each event should carry the right task id.